The client cache's decimal filters evaluate the ordering comparisons backwards. With a filter value of 5, Greater matches properties below 5 and Less matches properties above it, and the or-equal cases are inverted the same way. Cached results should agree with the engine's filtering.

In the decimal filter's property check, the property value sits on the left of each comparison. Greater currently tests propertyValue < Value, Less tests >, and GreaterAndEqual and LessAndEqual use <= and >= respectively. Each ordering case therefore returns the opposite of its name. Equal and NotEqual are correct, and the default still returns null. The fix is to keep the property value on the left and swap the operators so each case reads literally: Greater uses >, Less uses <, and the or-equal variants follow. I would rather do that than flip the operands, because it keeps the form the sibling int and DateTime filters are moving to, where the int filter's doc comment says a property of 7 passes Greater against 5.

The same inversion is present in the int and DateTime filters, and those are being fixed alongside this one. Any other typed filters probably deserve a look too. Tests should check values on both sides of the filter value for each of the four ordering types. They should also cover equality at the boundary, which passes the or-equal cases and fails the strict ones.